Every test method in the object, world, player and sort suites begins with a "JobNN_" prefix, such as Job19_CrusherDescendsPausesRetracts. The numbers follow some ordering that tells a reader or a test-runner listing nothing about the behaviour under test. They also jump between classes, so within one suite they look arbitrary and gappy. The tests should carry plain descriptive names of the behaviour alone. Their bodies and what they check stay exactly the same.

In this class the [Fact] methods are named Job16_NpcsLive, Job18_DoorOpensAndCloses, Job19_CrusherDescendsPausesRetracts, Job20_MeshGenerators, Job21_CutsceneTrigger, Job22_KeyboardDrivesControlsAndIcons and Job24_ClothingColour. The missing numbers belong to tests in the world, player and sort classes, so the prefix only makes sense against a numbering spread across files. The part after the underscore already describes each test well. So I drop the prefix and keep that part, rather than rename the tests more freely or move the numbers into some trait. That keeps the rename mechanical and easy to review. It has to happen in all four test classes together, or the naming ends up half-converted.

I need to watch for a bare name that clashes with something in scope. In the world tests, Job14_Camera would become Camera, which would shadow the Camera type inside that class. I'll call it CameraZones instead. Reset also becomes a bare method name there, so it still needs a look to make sure nothing else in that class is called Reset. Nothing in this file has that problem. I also still need to check whether any runner filter or script selects tests by the "Job" pattern or by number. The test bodies don't change, so the same set of tests should still be discovered and pass under the new names.